Several places in the visualization code use short, cryptic local names: `cln` in the series cloning routine, `ns` and `np` in chart property copying, `css`/`css2`, `p`, `wt`, and single letters in the style XML reader, plus `X` in the editor tests. These make the code hard to read and review. Give these locals descriptive names, with no change in behaviour.

In CloneItem the new series is held in `cln`. The method finds a unique "Copy of …" name, copies ChartArea, ChartType, XValueType and Color from the template, and copies the "expression" custom property only for Line series. It then clones each DataPoint so the copy never shares points with the template. Nothing here is broken, but `cln` reads like a typo. I am renaming it to `copy`, which says what the object is. That fits the existing comments, which already call it "the copy". A longer name like `clonedSeries` would be fine too, but `copy` is short and clear in a method this small. The name `copy` shadows nothing in scope, as far as I can tell, so the rename is purely local.

The same cleanup applies to the sibling code. `ns`/`np` become `newSeries`/`newPoint`, the font and border readers get names like `charSetText` and `weightText`, and the test constant `X` becomes `QueueExpression`. Because only locals and a private test constant are renamed, there is no public surface to update. The existing tests, including the series copy and paste paths, should still pass unchanged, and that is the check: the cloned name, properties and independent DataPoints stay the same.